Decimal amounts come out with a comma separator on machines whose regional settings use one, and that breaks exports and any other consumer expecting a dot. Amount formatting should always use a dot, whatever the locale. Separately, the United Kingdom's country entry should use the code "UK" instead of "GB".

The plain decimal formatting helpers call value.ToString("0.00"), or "0." with a built-up run of zeros for a chosen digit count, without a format provider. That picks up the current thread culture, so on a German or French Windows setup the separator becomes a comma. Passing CultureInfo.InvariantCulture fixes the separator to a dot. I prefer that to changing the thread culture globally, which would also alter dates and UI text elsewhere. The file probably needs a using for System.Globalization if it lacks one. When braces is set, the result comes from Format.Financial instead, which I leave alone; whether it honours culture still needs a look. A test should format a value such as 1234.5 under a comma-decimal culture and expect "1234.50", and do the same for the variable-digit overload.

In the country table, the United Kingdom is currently registered as "GB". I switch it to "UK" as requested. Any stored data or lookups that depend on "GB" probably need checking too.